The angle helpers sometimes return NaN instead of a number. A straight line through three points can produce NaN instead of 0, and a scoliosis angle that involves a vertical segment breaks. Both should return correct angles, because these values are shown on measurements.

CalculeAngle passes dot / det directly into Acos. When the three points are collinear, such as (0,0), (2,3), (4,6), floating-point rounding can push that ratio just past 1 or below -1, and Acos then returns NaN. Clamping the ratio to [-1, 1] before calling Acos fixes this, and the det == 0 branch stays as it is.

CalculeAngleScoliose replaces a vertical segment's slope with 1.5 × 10^308 and casts it to float. That value is far beyond a float's range, so TOP or BOT becomes infinity. The rest of the formula probably multiplies the two slopes, and an infinite slope there yields infinity or NaN, so vertical cases fail. Special-casing every combination would be possible, but it is simpler to use 1.5 × 10^18. That stays finite when squared as a float and is still large enough to behave like vertical. I'll update the comment to explain why that size was chosen. Tests should pin down three results: vertical against horizontal gives 90, two verticals give 0, and vertical against slope 2 gives about 26.565. They should also check that CalculeAngle returns 0 for collinear points and 90 for a right turn.